A brand-new game starts the tutorial straight away, before the field opening has played, so the player meets tutorial prompts ahead of the intro. The tutorial should stay off on a fresh game and start only once the opening has been reached and saved, after a reload.

Right now loading "wagon_0" on fresh data probably enables the Tutorial component at once, so the tutorial runs alongside or ahead of the opening sequence. What I want is for the tutorial to depend on the saved field-opening state. With no opening recorded, the Tutorial component stays disabled. Once SetOpening has marked the depart opening and the data is saved, the next load of the scene enables it. I'd rather tie this to persisted data than to some in-memory flag, so the behaviour holds across a restart.

The existing Job15 test is where I pin this down. On a fresh load, the scene manager's Tutorial is not enabled. Then I call SetOpening, Save, Engine.Reset and load again, and now it is enabled. The existing controller and shop achievement assertions stay after this, and they should still pass once the tutorial is running. How the scene load decides to enable the tutorial still needs checking.